Every UI test class carries its own private copy of the helper that pumps messages while waiting for a condition, and several nested helpers repeat the same control-tree walk. The copies have drifted apart. I want one shared behaviour for all test classes, so waits act the same everywhere.

This class's WaitFor checks the condition before pumping. If the condition already holds, it returns without calling Application.DoEvents. Otherwise it pumps, sleeps 10 ms, loops until the condition holds or time runs out, and then checks once more. The other copies pump first and return as soon as the condition holds. One of them sleeps only 2 ms. Three nested helper classes each define an identical private Descendants. The drift is small but real: a test could pass or fail depending on which copy it happens to get.

I am moving both helpers into one internal static class and bringing it in with a using static directive. I prefer that to a shared base class because the nested helper classes call Descendants too, and call sites can stay as they are. Every private copy has to go, since a local method would shadow the shared one. Where System.Threading is no longer used, its using goes as well. This class now always pumps at least once before the first check. The former 2 ms class now sleeps 10 ms. The existing tests should keep passing unchanged, and that is what to confirm.